In the contract notes and statements grid, ticking several rows in quick succession can save a downloaded PDF under another row's name. Because an existing file at that path is silently replaced, one statement can overwrite another. Unticking a row can also drop the wrong file from the selection, since it matches on the last row clicked rather than the row being unticked. After a zip is built, the PDFs are deleted but the selection still lists them, so the next zip refers to files that no longer exist. Each row's PDF should keep its own name, unticking should remove exactly that row's file, and every zip should start from a fresh selection.

When a row is ticked, the handler stores that row's colFileName in file_naame and starts a CNSDownloadService request. Only inside CallbackCNSDownloadService, when the service answers, does it call getPathCNSpdf(isPdf) to work out filePathpdf. That path is probably built from file_naame, which is shared across clicks. If the user ticks a second row before the first answer arrives, file_naame already holds the second name, so the first PDF is written under it and File.WriteAllBytes replaces whatever is already there. I will compute filePathpdf before creating the service object, while file_naame still matches the clicked row, and the callback will only decode and write. filePathpdf itself looks like a field rather than a local, so I need to check whether the callback reads it later or captures its value. If it is a field, an overlapping click could still change it before the write.

The untick branch compares file_naame + ".pdf" against each entry in pdflist. That is whatever row was ticked last, not the row being unticked. I will read colFileName from e.RowIndex into a local and compare against that. The backward loop stays as it is, because removing an entry does not shift the ones still to be checked.

In the zip routine, each path in pdflist is deleted from disk but the list keeps the entries. I will clear pdflist right after the delete loop, before zip.Dispose(). Tests should cover three cases: two rows ticked before either response arrives, each producing its own named file; unticking row A after ticking B, which should remove only A's path; and building a second zip right after the first, which should not include stale entries.